The copy-trading engine has two follower gaps. First, when a leader presses Flatten while the hub is not connected, the log still reports the flatten as broadcast. The user believes followers were closed when nothing was sent. Second, after a follower hits its daily loss limit, the pause never lifts. The follower stays idle on later days until someone restarts it. The engine should log an unsent flatten as an error, and a new trading day should resume copying automatically.

Today the leader's Flatten calls hub.Send and then writes "[lider] flatten difuzat" no matter what happens. It never checks whether the send went through, so a disconnected leader logs a flatten that no follower received. I want Flatten to branch on the result of Send. Success keeps the "difuzat" line. Failure logs an error, "flatten netrimis", saying the hub is not connected. On the follower side, the daily loss check sets paused and calls CloseAll. Reconcile then returns early whenever paused is non-null, and nothing ever resets it.

I will record the day on which the pause was set in pausedDay, using DayKey(). Reconcile will then clear paused when the current DayKey() differs and log that a new day lifted the pause. Doing this lazily in Reconcile avoids adding a timer. The pause then lifts with the first leader state after midnight, which is exactly when copying matters. One consequence is that nothing changes visibly until the leader sends something, and that seems acceptable. In the same file I am also wrapping the appliedBrackets.Remove on rejection in the gate lock. On leader flatten I am replacing the target map rather than clearing it, because Status reads it without the lock.

The tests need to pin down both behaviours. In the hub test where the leader is left unconnected, calling CopyEngine.Flatten must log "netrimis" and must not log "difuzat". In the loss-limit test, I will reach the private follower engine by reflection, set pausedDay to an old date ("2000-1-1"), and send a new leader state. The test then expects the corrective "[client] buy 2 CL (tinta 2, lider 4)" log, which proves the pause was lifted. The test name should change to say the pause lasts until the next day.